Several components break when they are disabled and re-enabled, or when the objects they depend on change while they are off. Enabling the transform tools manager while an object is already selected gives no working undo history. Un-touching a handle can set its colour to clear. Each of these should recover and keep working normally.

The transform tools probably build their history when a selection event arrives. If the manager is disabled when the select happens and is enabled afterwards, it misses that event, so the tools have no history and Undo after a handle drag does nothing. The manager's enable path probably needs to notice a selection that already exists and set up the tools the same way a fresh select does. On the handle side, OnHandleUntouched in TransformTools_Handles_Base always calls SetHandleColor(defaultColor), so a handle whose defaultColor is Color.clear ends up invisible after untouch. The fix is to skip that call when defaultColor is clear and keep the current colour. That is smaller than tracking the colour from before the touch.

In the tests I unselect, disable the manager, select, re-enable, step, drag handle 0, call Undo, and check that the pose returns to the earlier one. For the handle I force a touch, stop touching, and assert that the grip colour is not clear. Other components have similar enable and disable bugs and get their own tests.